The shared id-keyed dictionary in the data module base class is named `ir`, which says nothing about what it holds. Every module and comment refers to it by that name. It should have a clear, descriptive name so the table-loading code is easier to read and maintain.

DataModuleBase declares a protected `Dictionary<int, TItem>` called `ir` next to `listData`. Each subclass except ReFresh fills it with its own key. This file and the NewUserGuideList module use `DataTemp.ID`, the Actor module uses the item's `ID`, and the Language module uses `DataTemp.id`. The getters read it through ContainsKey/indexer or TryGetValue and return null on a miss. The name is unclear and hides that this is the lookup map, so I'm renaming it to `dicData`. That matches `listData` and the `dicDataItem`/`dicLevelData` naming used elsewhere.

Because the field is protected, the rename has to reach every subclass in the same change. That means this module, NewUserGuideList, Item, Accessories, SkillTree, Skill, Actor, Language, and another module that fills it by `DataTemp.ID`. Comments that mention `ir`, in this file, Language, ReFresh and the base class summary, should follow, or they'll point at a name that no longer exists. Behaviour must not change: duplicate IDs still overwrite earlier rows, and unknown ids still give null. The compiler catches any reference I miss, and a build plus a spot lookup of a known id and an unknown id is enough to check it.